Tests that open windows, such as the main form, sometimes leave them open when they end. Those windows keep running their timers during later tests, which makes results depend on test order. Each test that resets the test database should start with no window open.

TestDatabase.Reset currently points Main.DatabaseName at accountancey_test, or at the name in ACCOUNTANCEY_TEST_DB. It sets BaseClass.ServerName and rebuilds the database from the schema. It never touches forms. Some tests call main.Close() at the end, but a test that throws first, or one that opens a form and forgets to close it, leaves that form in Application.OpenForms. Its timers then fire inside whatever test runs next. Reset is the shared entry point, so I'll close every open form there, before the database name is set. I'll copy Application.OpenForms into a list first, because closing a form changes the collection while I walk it. Fixing each test by hand would miss the ones that fail before cleanup.

This also lets the sync tests assert the real failure. They can use Assert.ThrowsAny<SqlException> in place of the helper that searched stack traces. That helper probably existed because leftover windows made failures noisy. A test should show that after Reset, Application.OpenForms is empty, even if an earlier test left a form shown.